The Panda game code is full of casts that do nothing: results of Object.Instantiate cast back to GameObject, GetComponent results re-cast with "as" to the type they already are, and a few values cast to types they likely already have. They clutter the code, trigger IDE "redundant cast" warnings, and make real conversions harder to spot. The bonus subview and the related bonus and slots files should be cleaned up so these casts are gone, with the games behaving exactly as before.

In this subview, the effect helpers (AddEffectToPosition, AddEffectToTargetPosition), the swipe trail setup and the coroutine that loads the TotalText prefab from the asset bundle all pass a GameObject into Object.Instantiate and then cast the result to GameObject. As I understand Unity's generic Instantiate, it returns the same type it was given, so the cast does nothing and the compiler flags it as redundant. The other Panda files have the same pattern: GetComponent<T>() followed by "as T", Instantiate wrapped in "as GameObject" or "(GameObject)", and a cast to State on a value that is probably already typed that way. I want to remove these casts and leave the surrounding logic alone. I am not introducing wrappers or helper methods, because the problem is noise, not missing behaviour.

One case needs care. In GameOver the winnings go to coCreateSlotsWinCelebrationTransitionTemp through an explicit (int) cast. Dropping that cast is a pure cleanup only if GetWinnings already returns int. Either way I need to check both signatures first, because a narrowing conversion that silently disappears, or suddenly fails to compile, would be a real change. The same applies to the decimal cast on MoneyRemaining in the slots view. The comment above the GameOver call says the winnings are cast to int there, so it is worth a look once the cast is gone.

No runtime behaviour should change. A test, or at least a careful check, should confirm three things: the project compiles without new errors, the instantiated effects, trail and total text still appear in the same place under the same parent, and the win celebration still receives the same winnings amount as before.